The block menu in the property panel has an "Add Port Gap" entry, but choosing it does nothing. Users who want more room before a particular port cannot get it. Clicking a port on a block should select that block as usual. Choosing "Add Port Gap" should then put a gap of one port pitch before the clicked port. That moves the port down and shows in the block's port spacing. The gap should survive saving and reopening the project. If no port has been clicked, nothing should happen.

Today OnMenuSetPortGap on the node class is an empty handler, so the menu item is wired up but has no effect. The real difficulty is that the menu lives in the property panel, away from the block. When it runs there is no mouse position to tell which port the user means. The node therefore has to remember the port the user last clicked. I plan to override OnSingleClick to find the first visible port whose Bounds contain evt.DocPoint and store it in a field. I then still return the base result, so selection keeps working and a click on a port does not start a link.

In the handler I take the stored port's PortAlign and find its index in GetPorts for that side. I then call ModifyPortSpacing with that alignment and index, an amount of 1, and false for the last argument. Reusing ModifyPortSpacing probably keeps the spacing array and port layout consistent with the existing spacing code. It should also feed the same data that saving writes out, though I still need to check that the spacing array is really saved. Edge cases: no port clicked yet means I return early, and an index below zero also means no change. A click that hits no port leaves the last remembered port as it was.

The test adds a Compressor, clicks its first right port with mouse down and up, and checks that the block is selected with no links made. It then runs "Add Port Gap" from the menu and checks the port offset goes from 22.5 to 38.5 with a spacing of 1. Last, it saves, starts a new file, reopens, and checks the same values and that no exception appears.